The loops that pop the next pending ball out of PlayerManager's NewBallDic and show it use a different, vague loop variable name in each place: "dic" in UnlockBall and "variable" in UILevelUpPanel. "dic" reads as if it were the dictionary itself rather than one entry, which makes these already delicate loops harder to follow. The loop variable should be named clearly and consistently everywhere, with no change in behaviour.

In UnlockBall, both the Single mode branch and the earlier branch handle NewBallDic the same way. When the count is above zero, they enumerate the dictionary, call DisplayNewBall with the entry's ballID, prefabsBallName and iconBallName, remove that key, and break at once. The comments explain that the break matters because enumerating a Dictionary after changing it throws. With the entry named "dic", `dic.Key` and `dic.Value` look like operations on the dictionary itself. That is confusing right where someone needs to see that only a single entry is being taken.

I am renaming the entry to "newBall" in both UnlockBall loops. It says what the item is, a pending newly unlocked ball, and it matches the name I am giving the same loops in UILevelUpPanel, which currently use "variable". I am not restructuring the loops, for example by taking the first key up front and removing it after the loop. That would be a behavioural change mixed into a rename, and the existing take-one-then-break pattern is documented in comments in both files. It is also left-to-right safe as long as the break stays directly after Remove.

This is purely a rename, so the calls, argument order and the break all stay exactly as they are. The true/false final argument in the UILevelUpPanel calls also stays unchanged. I still need to check the remaining UILevelUpPanel loop inside the close-button listener so that every use of the old name is covered. Testing comes down to confirming that it compiles and that closing the popup still shows one queued ball at a time.